Card and reader names returned by the WinSCard listing calls come back through immutable .NET strings, which P/Invoke should not write into. The filled text may be lost or memory corrupted. Name lists for cards, readers and CSP providers need to be returned reliably.

Today this code gets the needed length from GetCardListBufferSize and allocates a string of that many NUL characters. It then passes that string to ListCards and splits the result on NUL. Strings are immutable, and the marshaller passes a string parameter as input only. The native side either writes into a pinned string, which breaks the immutability the runtime assumes, or writes into a copy that never comes back. In both cases Names cannot be trusted. The extern signatures are being changed to take [Out] char[] buffers, so every caller has to follow. Here that means allocating a char array of the reported size and building the string only after the call, before the same split with RemoveEmptyEntries.

Passing a StringBuilder would also work, but it stops at the first NUL and loses the multi-string, so a char array is the right choice. The same pattern applies to ListReaders and SCardGetCardTypeProviderName at the other call sites. A test should check that an ATR matching several card types produces all of their names, with no empty entries.